The container manager has several spots where local names and parameters hinder reading. A list returned by FindAll is called as if it held one item. Extension helpers take parameters named `ed` and `epd`, and one of them builds a list named for the wrong element type. Registering a new instance goes through a throwaway temporary variable. This is part of a wider cleanup pass across the container library, and it should make the code easier to read and maintain. Behaviour must stay exactly the same: same instances added, same events raised, same messages and return values.

In the station- and module-based deletion paths, `itemsInstance.FindAll(...)` returns a list, but the result is held in a variable called `instanceInfo`. That singular name reads like a single lookup result. It also makes the null check and the foreach over it look odd. Further down, `GetExtensionPoints(List<ExtensionPointData> ed)` and `GetExtensionView(List<ExtensionData> epd)` take cryptic parameter names. `GetExtensionView` also reuses `lstEpm`, a name that suggests ExtensionPointMode, for a list of ExtensionMode. In the registration branch, a `ModuleInstanceInfo` is built into `tmp_mii` only to be added to `itemsInstance` on the next line.

My approach is purely mechanical renaming and inlining. `instanceInfo` becomes `instanceInfos` in both deletion methods. `ed` and `epd` become `extensionPoints` and `extensions`. `lstEpm` in `GetExtensionView` becomes `lstEm`, while `lstEpm` stays in `GetExtensionPoints`, where the name fits. The object initializer goes straight into `itemsInstance.Add(...)`. The same properties are set: InstanceName, Instance, ModuleName, StationName, CreateTime with the "yyyy-MM-dd HH:mm:ss.fff" format, and whatever else the initializer already sets. `OnItemsChange(instanceName, ItemChangeCategory.Add, instance)` still fires afterwards.

I am deliberately not touching the `== null` checks on the FindAll results, even though FindAll returns an empty list rather than null. Changing them would alter control flow and the error message path in the station deletion, which belongs in a separate, behaviour-level change. I also keep the parameter name `modelueName` and the odd indentation inside the nested foreach as they are, so the change stays rename-only. The private helpers' parameters are renamed in the signature and body together. Since they are private, only in-file callers could be affected, and those pass arguments positionally, so they probably need no edits. I should still confirm with a build. Sibling files in the same pass get similar treatment: clearer loop variables, dropped redundant casts, inlined returns.

No new tests are strictly required. Any existing coverage should pin down the following. Registering an instance adds exactly one entry with the expected fields and raises the Add change event. Deleting by station calls `DeleteToolkit` for each matching instance. Deleting by module removes each matching entry. `GetExtensionView` yields one ExtensionMode per child node, carrying the parent's Point and the node's InnerXml. A build with no new warnings is the main check.